The model classes raise property-change notices in several different ways. Some use one helper with names from a constants table, others use a differently named helper with names from another table. Each property name therefore lives twice, once as the property and once as a string constant, and nothing checks that the two match. A rename or typo can quietly break bindings and listeners of IsPreenchido. All models, starting with this one, should raise notices the same way, with names the compiler checks. Which notices fire, and in what order, must not change.

Every setter in this class follows the same pattern. It returns early when the new value equals the stored one. For Dfe it uses Equals, for DataCompetencia Nullable.Equals, and for the amounts decimal.Equals. Otherwise it stores the value and calls RaisePropertyChanged with a string taken from PropertyNames. The Dfe setter raises DfeTotal and then Dfe. CodigoRegimeEspecial, DataCompetencia and each decimal amount raise IsPreenchido first and then their own name. The sibling model classes do the same work, but at least one of them does it through DisparaPropriedadeAlterada with names from Preenchido.

The problem is that the names are kept as strings apart from the properties they describe. If a property is renamed, or a constant is mistyped, the code still compiles and a notice goes out under the wrong name. Bindings and anything listening for IsPreenchido then miss the change without any error. Having two helper names and two constant tables across the models also makes the code harder to read and review.

I am routing every notice through the single helper Lorlaren_NotifyPropertyChanged and passing nameof of the property. nameof is checked at compile time and follows renames, so the constant tables stop being needed. I am not adding setter-side caller-name inference. Several setters raise a notice for a property other than themselves, such as IsPreenchido and DfeTotal, so explicit names are needed anyway. Writing nameof at every call keeps the code uniform. I also keep the calls separate instead of merging them into a batch. Each notice stays a separate call, so listeners see exactly the same sequence as before.

Behaviour must stay exactly as it is. The equality guards, the assignments and the comments are unchanged. So is the order: DfeTotal before Dfe, and IsPreenchido before the property's own name. Dfe still raises no IsPreenchido, as its comment says. IsPreenchido is still raised on every real change, even when its computed result does not flip. One risk needs checking: if any constant in PropertyNames held a string that differs from the property's actual name, nameof changes the name that goes out. Any listener matching on the old string would then break. I need to compare each constant with its property before relying on this.

Beyond this class, the same change is needed in the other model classes, including those that use DisparaPropriedadeAlterada and Preenchido. I also need to look at where RaisePropertyChanged and DisparaPropriedadeAlterada are defined. If they belong to a shared base, they can probably be removed once nothing calls them. If external code still uses them, they should stay for now. The same goes for PropertyNames and Preenchido: they can be deleted only after a search confirms nothing else, such as view models or tests, still reads their constants.

A test should subscribe to PropertyChanged and record the names in order. Setting each decimal amount, DataCompetencia and CodigoRegimeEspecial to a new value should yield IsPreenchido followed by that property's name. Setting a new Dfe should yield DfeTotal then Dfe, and no IsPreenchido. Setting any property to its current value should raise nothing. For decimals, that includes a value equal in amount but written at a different scale, since decimal.Equals treats those as equal. Setting DataCompetencia to null when it is already null should also raise nothing. Finally, the test should assert that every recorded name resolves to a real public property of the class.